The file transfer window ignores the port saved with an FTP site. It always lists the server on the default port, so sites on any other port never show their files. Uploading a local file whose name already exists on the server also goes ahead instead of warning. The window should reach the server on its saved port, and it should refuse an upload that would clash with an existing server file.

In FileTransfer_Shown I call GetFTPItems with myftp.host alone, and with host plus "/public_html" when the root has that entry. The site's saved port never reaches the request, so a server on a non-default port can't be listed. I want the same host-and-port form in both calls, with ":" and myftp.port joined in before any path, so that opening public_html stays on the right port. I'll write the summary comment to say the server is listed on its saved port. GetFTPItems probably builds the URI from that string, so I still need to check that it accepts a port there.

The upload check asks ftpfiles.Items.ContainsKey for the selected local name. ContainsKey matches an item's Name key, not its Text, and the server items are probably added without a key, so the "There is already a file named" message never appears. Matching on each ListViewItem's Text compares what the list actually shows. A test against a local FTP server on a random port should show that the server list fills on that port, and that uploading a name already listed brings up that message instead of uploading.